When a kinetic loop is set by total time, the number of iterations the client reports should follow from that time. Today a stored loop count overrides it. The interval-and-duration setting is then ignored, and the protocol runs the wrong number of passes.

Right now GetIterations returns loop.LoopCount whenever it has a value. It falls back to computing passes from the total time only when no count is set. The trouble is that a loop in total-time mode probably still carries a LoopCount, either left over from count mode or written back by the view model. Because of that stale or derived value, TotalDuration never gets consulted. I'll flip the precedence so TotalDuration wins when present, and the count is used only when there's no duration. I'm not trying to clear LoopCount on a mode switch, because the step may legitimately keep the derived count for display.

The summary on GetNumberOfKineticIterations needs rewording to match. A test should use a one-minute interval and a ten-minute total with count mode off. It should check that 11 iterations result, counting both ends, on the view model and on the stored KineticLoopStep.